When a LockConnection or UnlockConnection request fails, either because the connection handle is unknown or when the final response is sent after the sequence finishes, the response goes to the component's own communication client. It should go to the client that made the request. This is wrong whenever the requester is a different client. It also means the object given as the communication client must implement ITransactionManagementClient, or the cast fails at runtime. Lock and unlock responses should reach the requesting client. The doc comment on the communication client field should list only the interfaces it still has to support.

In the lock and unlock sequence handlers, the response is always sent by casting _communicationClient to ITransactionManagementClient and calling LockConnectionResponse or UnlockConnectionResponse. This happens on the early-exit path, when _connectionsMapping.ChildConnectionIsValid(handle) returns false and a CoDIAException is built. It also happens on the completion path, after RemovePendingRequest, where the ResponseCode and the child client handle are passed back. The handlers already have a local `client` in scope. It is probably the requester captured when the request came in, and it is where the response belongs. Sending to _communicationClient sends the answer to the wrong party. It also forces that field to implement the transaction client interface, which is what the doc comment currently warns about.

The fix is to cast `client` instead of _communicationClient in all four places: lock invalid handle, lock completion, unlock invalid handle, unlock completion. I considered adding a separate field to hold the transaction client. A field cannot tell concurrent requesters apart, and the per-request `client` is already there, so a field is the wrong tool. The cast on `client` stays. It needs a check that every caller entering these paths passes an object implementing ITransactionManagementClient. If one does not, the failure moves from _communicationClient to the requester.

The doc comment on _communicationClient has to change with this. It names ICommunicationManagementServer, ITransactionManagementServer and ITransactionManagementClient as interfaces the field is cast to. Once these four calls move to `client`, ITransactionManagementClient should come off that list, if no other use of the field casts it that way. I still need to search the rest of the file for ((ITransactionManagementClient)_communicationClient) before narrowing the comment. The other response methods in the file may have the same pattern and need the same fix, and that needs a look too.

A test should send LockConnection and UnlockConnection from a client other than _communicationClient. Cover both an unknown handle and a successful sequence. Assert that the matching response, with the right requestId, handle and response code or exception, arrives at the requesting client and nothing arrives at the communication client. A second case should build the component with a communication client that does not implement ITransactionManagementClient and check that lock and unlock no longer throw InvalidCastException.